The transit preparation helpers make every caller pass a cancellation token, even where nothing can cancel. Tests and other internal callers fill in a dummy token just to compile. The transit import entry point behaves the same way: it needs an explicit null to load the bundled example. I want these calls to work when the caller leaves those trailing arguments out, so tests and tooling read cleanly. Callers that do pass a real token must keep exactly today's cancellation behaviour, and results must not change.

Right now `InspectFeed_GPT`, the four-argument `PrepareFeed_GPT` and `Save_GPT` all take a required `CancellationToken`. `Save_GPT` is the odd one. Its `compact` flag already defaults to false, but it sits after the required token, so a caller can only rely on that default by also writing out a token. Simple call sites, test code especially, end up passing `default` or `CancellationToken.None` for no purpose. `Import_GPT` in the simulation service has the same problem with `selectedFile`: null already means "use the bundled example", yet callers must spell that null out.

The smallest fix is to give these parameters defaults: `token = default` on the three preparation methods, and `selectedFile = null` on `Import_GPT`. `default` for a token is the never-cancelling token, which is what the placeholder callers pass today, so nothing changes at runtime. Existing calls that pass a token still bind the same way.

The two `PrepareFeed_GPT` overloads need care. I leave the five-argument overload alone: its token and `savedModel` stay required. That means a call with three arguments, or with a token as the fourth, can only match the short overload, so the compiler has no ambiguity to resolve. I could make `savedModel` optional and fold the overloads into one. That would mix an internal detail into the public shape and risk a surprising binding when a caller passes a token positionally, so I keep the overloads as they are. For `Save_GPT`, making the token optional means `compact` can finally be reached by name alone. The parameter order does not move, so positional callers are unaffected.

Test code should be updated to use the shorter calls, for example `Import_GPT(root)` with no file argument. I also need to look over the remaining call sites, where explicit placeholder tokens can go. A test should pin down that `Import_GPT(root)` still produces the example input and runs through. It should also show that inspecting and preparing a feed without a token still reaches `Save_GPT`, and that the revision check still runs and raises its project-changed error when the project moves on. Cancellation with a real token should behave as before.